The test helpers that point a business object at the fake NotedDb still each set the private database field by reflection and wrap the fake in a GenericDatabase themselves. They should use the one shared way the other tests already use. That keeps every test wired to the fake database the same way.

Right now the With(NotedDb) helper here builds a DayInDayOut and reflects into its private m_Db field. It sets that field to a new GenericDatabase("", objDb), which is why this file still imports the Enterprise Library Data namespace. The MasterGeneration helper does the same thing with its m_db field. The budget tests meanwhile already call objDb.Into(new Budget(), "m_objDB"), so NotedDb probably provides Into for exactly this wiring. Keeping hand-rolled copies means every field-name typo or wrapping detail is repeated in each file.

I'll make With simply return objDb.Into(new DayInDayOut(), "m_Db") and drop the now-unused Enterprise Library using. The field name is case-sensitive and differs per class ("m_Db" here, "m_db" in MasterGeneration), so each call keeps its own string. Alongside this, NotedDb's Rows fallback and the Table helper go away in favour of Answer, so any remaining Rows users need a check. The existing tests should still pass unchanged, showing that Into sets the same field to an equivalent database.